The PDF signing code no longer builds against the current iText library. The signature appearance constant for Windows certificate signatures has been renamed from its all-caps form to a Pascal-case name, so every place in the signing workflow that sets up the crypto on a signature appearance fails to compile. Signing must work again with the same Windows-certificate signature type as before.

The three places in this file that prepare a signature call SetCrypto on the stamper's PdfSignatureAppearance with pdfcert.Akp, pdfcert.Chain, a null CRL argument and PdfSignatureAppearance.WINCER_SIGNED. These are the single-signature setup, the path inside the per-document loop, and the path that also attaches XMP metadata. The library we build against now exposes that value as WincerSigned, which follows .NET naming. The old name no longer resolves, so the build breaks. This is a rename only; the signature type we ask for stays the same.

The fix is to swap the identifier at each call site and leave the arguments and the following Reason, Contact, Location and Image assignments untouched. I won't add a local alias or a wrapper. A straight rename keeps the code aligned with the library, though the comment about WINCER_SIGNED picking the Windows certificate type still names the old constant. Other files probably use the old name too and need the same rename, and I should search the project for it. A test should sign a sample PDF on each path and check that the output still carries a valid Windows-certificate signature with the expected reason, contact and location.